When a fixed-current change is aborted because the device is in write protect mode, the previous 20 mA choice comes back checked and the adjust controls come back, but a later trim does not run the right sequence. After an abort, trimming at 4 mA or 20 mA should work as if the choice had never changed.

When objAlwaysView_SeqAbort puts the previous radio back, it sets blnMode1. Then the two CheckedChanged handlers take turns: the first turns blnMode1 into blnMode2, and the second clears blnMode2. In the 4 mA and 20 mA branches, the second handler only re-enables txtMeasuredCurrent and btnAdjust and clears blnMode2 before returning early. It never sets strDownload, which probably still names the sequence for the mode that was aborted. So btnAdjust either runs the wrong trim or runs none. The fix is small. In those early-return branches I set strDownload to SetMeasPvCurrLevelZero for 4 mA and SetMeasPvCurrLevelGain for 20 mA. These branches still must not write levelCurr, because the device already holds that level. I also update the comment about blnMode1 and blnMode2 to match.

For the test, I extend the existing abort test. After the abort it turns write protect off, enters the meter reading, presses btnAdjust, and checks that the meter now reads 20.0 to 3 places and that no errors were logged.